When entering scores in the grid, pressing Tab from a child's 問題Ｂ cell stops on the 合計 and 到達率 cells, which are not for input. Tab should skip them and go straight to the next child's 問題Ａ, so data entry keeps flowing.

Judging from the test's own name and the coordinates it uses, 問題Ｂ sits at column 3, 合計 and 到達率 come after it, and the next child's 問題Ａ is at row 3, column 2. Right now Tab from row 2, column 3 probably lands on the total column instead. The spread's default Tab action just moves to the next cell, so the form has to steer focus itself. One way is to lock or skip those columns in the form's Tab handling, but how the form is set up still needs a look before I choose. What matters to the user is where the focus ends up, whatever the mechanism.

The test puts the active cell on row 2, column 3 and calls MoveBy with the spread's TabKeyAction, so it goes through the same path the Tab key uses. It asserts the active cell as the text "3,2". The last child's row probably needs attention too, but this test only pins the normal case.